In the splash/intro fade code, the local that holds the black cover's alpha is called `base_`, which says nothing about what it stores. Readers have to work out its meaning from the comment. It should have a name that states its role, with behaviour unchanged.

While `timer` is in range, the fade block computes `b` from a sine of `timer` and clamps it to 0–255 for the company logo. It also computes `(int)(255f * (5f - timer))`, clamps that to 0–255 and stores it in `base_`, which becomes all four channels of `black.transform.color`. The comment already says this value is the black cover fading from opaque at timer 4 to clear at timer 5. So `base_` is the cover's intensity, and the trailing underscore reads like a way to avoid a keyword rather than a description.

I'll rename it `cover` in the declaration, the clamp and the `Color` constructor, matching the comment's wording. The arithmetic, the clamp bounds and the else branch that sets both colors to `Color.Transparent` stay exactly as they are. This is a pure rename, so no new test is needed. The fade values at timer 4, 4.5 and 5 should come out the same as before.